The ranking reward popup always looks up the reward's name in the item master, even when the reward is a weapon or currency. Weapon rewards therefore show the wrong name, or fail when the ID is missing there. The popup should show the correct name for each reward type.

Right now the window sets `itemName` from `ItemMasterData.Get(itemId).name` whatever the `itemType` is. The comment even says `itemId` must exist in the item master for WEAPON and CURRENCY rewards too. That is the bug. A weapon ID refers to the weapon master, so the item master lookup returns an unrelated item's name, or nothing at all, which probably throws when `.name` is read. A currency reward may have no meaningful ID at all. The message built from `itemName` and `getPoint` inherits whatever is wrong with the name.

I'll branch on `itemType` against `SeasonEventData.RankingItemType`. WEAPON reads from `WeaponMasterData`. CURRENCY uses the fixed label 銀貨, since the only currency here is silver. Everything else keeps the item master lookup. I'm not adding an ID remap to the data, because the type already says which master to use. It still needs a check that `WeaponMasterData.Get` matches the item master's shape. A test should cover all three types and check the resulting message text.